The code that builds Oracle bind and define descriptors for type-metadata lookups is very hard to read. It uses single-letter fields on BindParameterInfo: cwf, c, o, m, n, d, p, r, q, z and x. Every assignment in the pickler shape query, the attribute lookup, the collection element lookup and the type-id-to-name lookup needs a mental lookup table. Even the existing comments have to refer to "o" and "m". I want these descriptors to say what each slot means: name, type code, indicator position, data position, buffer size and so on. Behaviour must not change, so the buffer layouts and results stay exactly as they are.

Today each lookup method fills a BindParameterInfo array by hand. It sets cwf to the placeholder or column name and c to a type code (3, 5, 23, 24). It sets o to the offset of a 2-byte indicator, m to the data offset right after it, and n to the byte size. For strings, d holds a character length equal to n. For the RAW type-id bind, p holds the offset of a length slot. On the fetch side, r and q are set to the row size so that rows can be laid out end to end. The two LOB out-binds in the get_type_shape call set o to -1 and wire z to OracleParameter.a and x to a LobBuffer. None of this is wrong. The problem is purely that the meaning lives only in the reader's head, and the comments already have to translate ("indicator at o, data at m").

The fix is to rename the fields on BindParameterInfo to descriptive names. cwf becomes Name, c becomes TypeCode, o becomes Indicator, m becomes Offset and n becomes BufferSize. d becomes CharLength and p becomes LengthOffset. r and q become IndicatorStride and ValueStride, and z and x become DefineCallback and DefineContext. I'm deciding the stride split from usage. r and q are always set to the same rowSize, and the indicator and value both repeat per row, so one is the indicator step and one is the value step. It is probably r for indicators and q for values, in the order they are written, but I should confirm that against how the binding code reads them before settling. The z/x pair clearly sits together as a callback plus its state object.

I could instead wrap these fields in helper methods, for example a "bind a string of 64 chars" helper that advances offset. That would shrink these methods a lot. But it changes control flow and offset arithmetic in several places at once, and the goal here is clarity without any risk to the byte layout. A pure rename is mechanical and easy to verify. A helper can come later once the names make the pattern obvious.

The rename is not local. Everything that reads or writes these fields has to move too. The statement class's BindParameters matches parameter.cwf against the SQL placeholders, rewrites the name to the spelling in the text, and zeroes c on a matched slot whose ddy flag is false. That code becomes Name and TypeCode. StoreBindings and the actual OCI bind and define paths probably read o, m, n, d, p, r, q, z and x as well. I still need to search the whole project for every member access on BindParameterInfo, since a missed one is a compile error at best. I also need to update the comments here that mention o, m and p so they use the new names. Otherwise they will describe fields that no longer exist.

The edge cases to watch are mostly about the values staying put. The LOB binds still use Indicator = -1 to mean "no indicator". Both LOB binds still point Offset at the same trailing offset. The 16-byte RAW out-bind still has its indicator preset to 0xFF 0xFF. The type-id bind still writes the length byte at LengthOffset before the data. In the type-id-to-name lookup, the OWNER column's indicator is written as a literal 0 rather than offset. It equals offset at that point anyway, so I'll keep it exactly as it is.

For testing, behaviour should be byte-for-byte identical. I'd check that the type-shape lookup still returns the same shape bytes and record length. I'd check that attribute names, nested types and the NCHAR_CS detection still resolve for an object type with nested and national-character attributes. I'd check that collection element types and type-id-to-name resolution still work. A missing type should still raise error 4043 with the ObjectDoesNotExist message. Placeholder matching in BindParameters should still handle quoted and unquoted names.